The quote settings dialog's controls don't say what they do. The text box at the bottom of the General tab holds the quote number prefix but is named as a currency field. The small "..." button beside the colour boxes is named for a back colour while it opens the font picker. The "P&age" button only applies settings, but users expect it to save the current setup as a template. Each control's name should match its real role, and that button should save the template. Code reading these controls then picks the right one, and users get the save they expect.

Right now the designer creates a TextBox called currencyTextBox at (9, 237), size 134 by 20, TabIndex 4, on generalTab. It also creates a Button called pickBackColorButton at (631, 119) with the text "&...", TabIndex 17, whose Click goes to PickFontClick. And it wires applyButton, captioned "P&age" with TabIndex 31, to ApplySettings. The names suggest one job and the controls do another. Anyone writing the code-behind has to remember that the "currency" box really carries the quote prefix and that the "back colour" button really sits in the font-picking flow. That is exactly how a value ends up read from the wrong field.

The fix is to rename the two fields so they say what they hold: quotePrefixTextBox and pickFontColorButton. I rename them everywhere the designer touches them: the construction line, the Name property string, the layout block and its comment header, and the generalTab.Controls.Add calls. Location, Size, TabIndex, Text and the Click wiring stay the same, so the form looks and tabs the same. Only the identifiers change. I could leave the names alone and add comments, but comments don't stop the next person from binding to currencyTextBox thinking it is money. The rename fixes it at the source.

The applyButton change is different, because it changes behaviour. Clicking it should now run SaveTemplate instead of ApplySettings. That method has to exist on the form with the EventHandler signature (object, EventArgs), or the designer file won't compile. I still need to check that the code-behind defines it and that it does at least what ApplySettings did, and probably also writes the template. If ApplySettings has no other caller after this, it can probably go, but I need to look first.

Other things have to move with this. Every reference in the code-behind to currencyTextBox or pickBackColorButton has to become the new name. Any code that looks controls up by their Name string, for example through Controls.Find or saved layout, has to use "quotePrefixTextBox" and "pickFontColorButton" now, because the Name property changes too. currencyLabel keeps its name and sits next to the renamed box. Its caption probably still says something about currency, so I should check that its text matches a prefix field. The "P&age" caption on applyButton also may not describe saving a template anymore. That needs a look rather than a guess.

A few details need care. pickFontColorButton still goes to PickFontClick, while pickHeaderColorButton goes to PickColorClick. The new name says colour but the handler opens fonts, so I should check which one this button really needs instead of assuming. backColorBox keeps its name even though the button next to it no longer mentions back colour. Whether that box holds a font colour should be checked so the pair stays consistent. Resource files or localisation keyed by the old control names would silently stop applying, so I should search for those strings as well.

A test should cover a few things. The form builds and shows with quotePrefixTextBox and pickFontColorButton in generalTab's controls. A value typed into the prefix box ends up as the quote prefix when saved. Clicking applyButton runs the save handler and leaves a stored template that reloads into the same field values. I would also check that tab order still runs through TabIndex 4, 17 and 31 as before, since none of those numbers change.